Opening an older page set has to be all-or-nothing. This build cannot perform the 1.8 message bar conversion or the schema steps from 1.8 up to 2.0, which move from button placements to element placements and references. Today nothing guarantees how those steps behave. The wanted outcome is that migrating a 1.7 or later pre-2.0 page set fails with a clear error and leaves the file exactly as it was, still at its old version. It must never be stamped with a newer version whose tables it does not have. The button-command updates in the 1.8 step must also keep working.

The 1.8 step in this migration code ends by calling MigrateMessageBar. That conversion is not something this build can carry out. Nothing here defines the steps from V1_8 through V2_0 either. The same step also updates buttons: after changing their action type it calls PageSet.SetCommandsForButton with a named flag, commandFlags:true. That name probably no longer matches the method's parameter, which I expect is now update, so I need to check the signature in PageSet before I rely on it.

What worries me most is the version stamp. If a step in the chain is silently skipped, or is a no-op, the framework would probably record the output version anyway. The page set would then claim to be 2.0 while lacking the element placement and reference tables. ButtonUsageBlock.PageUniqueId and similar code query those tables, and they would fail in confusing ways later.

I could omit these migrators, or register empty ones. Omitting them may just leave a gap that the migration runner handles in some way I have not confirmed. Empty ones cause exactly the mis-stamping I want to avoid. So I will add a small abstract base on top of Migration.TransactMigratorBase whose MigrateInTransaction throws NotSupportedException with the message "Page sets of schema version {InputVersion} cannot be migrated to {OutputVersion} by this build." Concrete classes then cover 1.8→1.9, 1.9→1.10, 1.10→1.11, 1.11→1.12 and 1.14→2.0. MigrateMessageBar will throw the same way. Because each step runs in a transaction, the throw should roll back everything that step did. For the 1.8 step that includes the button command updates that run before the message bar call, so a 1.7 set stays untouched.

One thing still needs a look: whether steps for 1.12→1.13 and 1.13→1.14 exist elsewhere, since the 2.0 step takes V1_14 as its input. A test should open a 1.7 page set and a 1.8 page set and check three things: a NotSupportedException comes up, the stored schema version is unchanged afterwards, and the button rows and command sequences are byte-for-byte as before. A separate check should cover the commands written by the 1.8 step's button updates.